When an item has three or more actions, its detail panel's action buttons are not set up for that item. They may stay hidden or show stale text and actions from an earlier item. Such items should show and act on their first two actions, like two-action items.

The button setup in this panel branches on `itemInfo.actions.Count`. Fewer than one action hides both buttons. A single action centres `_btnLeft` at x 0. The last branch only runs when the count is below 3. With three or more actions no branch matches, so `_action1`, `_action2` and the button text and positions are never touched. That probably leaves them in whatever state the previously shown item left, which means wrong labels, or the wrong action run from `OnBtnLeft`/`OnBtnRight`.

There are only two buttons. So the simple and consistent fix is to turn the two-action branch into a plain `else`, so any count of two or more fills the buttons from `actions[0]` and `actions[1]`, placed at -90 and +90. I considered adding a separate branch that rejects or logs three-plus actions. But showing the first two is more useful, and it reuses the existing layout. Extra actions beyond the second stay unreachable, and the comment has to be updated to say so.

A test should check that an item with three actions shows both buttons with the first two labels and wires `_action1`/`_action2` to `actions[0]` and `actions[1]`. It should also check that the zero, one and two action cases behave as before.